The dither stage hard-codes the PCM bit depths 16, 24 and 32 as bare numbers. They appear in how the requested depth is normalised, in the shaping flags, in the bytes-per-sample mapping and in the per-sample write branches. The rest of the audio code is moving to one shared definition of these formats, as the equalizer is doing for its band count and gain limits. I want the dither to use that shared definition too, so the meaning of a depth lives in one place and cannot drift. Output must stay exactly the same for every depth.

TpdfDither normalises bitsPerSample with a switch: 24 stays 24, 32 stays 32, and any other value becomes 16. That result sets _shape16 and _shape24, drives BytesPerSample (3, 4, or 2 otherwise), and picks the branch in the conversion loop. It is used both in the near-silence path, which writes 2, 3 or 4 zero bytes, and in the quantisers. Each of these sites repeats one or more of the literals 16, 24 and 32. Nothing is wrong at runtime. The problem is that the meaning of "16-bit signed PCM" is scattered, and it can easily disagree with how other code names the same formats. The equalizer side is being cleaned up in the same way, with GraphicEq.BandCount and the gain limits replacing 20 and ±6.

I'll bring in the audio namespace and use the PcmFormat.BitsS16, BitsS24 and BitsS32 constants wherever a depth is compared or produced. I have to check that these are compile-time constants. The constructor and BytesPerSample use them as switch patterns, which a static readonly field would not allow. They must also hold exactly 16, 24 and 32, or the output changes. I'll keep the byte counts 3, 4 and 2 as plain numbers. They are byte widths, not depth identifiers, and folding them into another constant here would blur that. I'm not reworking the branch structure or the coefficients either (0.85/0.92 for 16-bit, 0.28/0.35 for 24-bit). This is only a naming change.

The edge case that matters is the fallback. Any depth that isn't 24 or 32, such as 8, 20 or 0, must still collapse to 16-bit. That means the discard arm has to yield BitsS16, not the input value. Because _bits can only ever be one of the three constants, the final else branch (4-byte zero fill and the 32-bit path) stays correct. It is reached only for BitsS32.

A test should pin down that nothing moved. For each of 16, 24 and 32, BitsPerSample and BytesPerSample should report the expected values. An out-of-range request should come back as 16 with 2 bytes per sample. Converting a fixed float buffer with a seeded or disabled dither should give byte-identical output to the current behaviour. That buffer should include near-zero samples, inside the ±2e-6 window, so the zero-fill path is covered for every width. Noise shaping should turn on only for the matching depth.